The interstitial tests drive ads by tapping a catch-all close handler on the interstitials manager directly, so they never exercise what a player actually touches. Interstitials should be triggered by real UI: closing the upgrades panel through its close button, and collecting on the level-up panel. The level-up path should show exactly one interstitial once pacing has run out, and none when the remote config turns level-up interstitials off. That way the tests reflect real screens and guard the per-trigger config switch.

Today the pacing test taps "InterstitialsManager OnClick_ClosePanel", which calls the manager straight away instead of going through a button. The host wiring now gives the upgrades panel's UpgradesCloseButton three handlers: the upgrades manager's close, the video offer's close, and interstitials.OnClick_CloseUpgradesPanel. The level-up CollectButton also calls interstitials.OnClick_CloseLevelUpPanel after levels.OnClick_Collect. So I switch every pacing tap to "tap UpgradesCloseButton". The timing stays the same: wait 5 and 1 show nothing, decrease the timer, then after further waits an interstitial shows within 4 seconds, and pacing starts over after a new one loads.

The level-up trigger needs its own test. I start with TutorialStep set to Finished so the tutorial doesn't block anything, shorten the timer, and wait 11 so pacing has passed. Then I loop over the interstitials_level_up flag, false first and then true. In each pass I set a large point total so a level-up is ready and tap OnClick_TapToLevelUp. I log the collect tap plus 4 seconds and count how often "showing interstitial" appears: zero when the flag is off, one when it is on. Counting, not just checking that the text appears, catches a second show if the collect handler and some other close path both fire. Running the false case first matters, because it must not use up the pacing window before the true case runs.

Other tests that tapped the old handler, such as the remove-ads one, need the same change to the button tap. Each test ends with Play.NoExceptions.